Exception-logging calls across the SMCOMAPI classes and the data controls call `.ToString()` on `Exception.Message`, which is already a string. The redundant call clutters the code and trips analyzer warnings. Log output should stay exactly the same, with the noise removed everywhere.

Each catch block builds a log line for `MyLog.writeLog`. The line is "Exception", a newline, the stack trace, a space and newline, then the message in brackets. The message comes in as `ex.Message.ToString()`, or `e.Message.ToString()` where the variable is named `e`. `Message` is a string, so `ToString()` just returns it and adds nothing. String concatenation would also handle a null operand without throwing. Dropping the call keeps the text the same.

I am making only this one edit. The concatenation style, the "smcomapi" and "smcdp" tags, the log level, and the trailing `true` argument (present in some calls, absent in others) all stay as they are, so no behavior shifts. The same pattern shows up in many files, including the shorter "GetDataObjects exception" line, so I'll search the project for `Message.ToString()` to catch every instance. No test should see a difference. At most, a check can confirm the logged text is unchanged.